Items that draw themselves onto their parent control misbehave. The drawing surface comes from whichever parent the item had at its first paint, so after moving to another parent the item draws on the wrong control, and that surface is never released. Also, in the setter branch that skips painting, such as probably hiding, the old image stays on the parent. Items should always draw on their current parent and leave no stale pixels.

Right now PaintControl() checks Visible and ParentControl, then fills _g from ParentControl.CreateGraphics() only if it is still null and reuses it for every later paint. The code's own comment admits that a parent set later is not picked up, and _g is never disposed. I could clear _g when ParentControl changes, but that needs a hook in the parent setter, and a Graphics held across paints can still go stale if the parent's handle is recreated. Creating one per paint inside a using block is cheap and always targets the live parent, so I am dropping the field. The sibling button class uses the same cached-_g pattern and gets the same fix.

In the setter at the top of the class, the branch that calls PaintControl() does nothing otherwise. There I want ParentControl.Invalidate(Rectangle), guarded for a null parent, so the parent repaints the area the item used to cover. A test should check that after reparenting, drawing lands on the new parent, and that the non-painting branch invalidates the parent.